The stair math class keeps the right border offset in an internal field called `U`. The only hint at what it holds is a doc comment saying it is exposed as BorderDistanceRight and is always mBorderDistanceLeft minus the stair width. Its left partner is already named `mBorderDistanceLeft`. Code that places the right stringboard or step curve reads `this.U`, which is hard to follow and easy to mix up. The field should have a name that says what it is, to match the left side. Behaviour and the public BorderDistanceRight value must stay exactly as they are.

Today the border setup resets both offsets to zero. It then sets them from the stair side. For Center, left is width/2 and `U` is -width/2. For Right, left is width and `U` is 0. The default case sets left to 0 and `U` to -width. In all three cases `U` is the left offset minus the width, as the doc comment says. The right border curve is then built from `U` through CreateBorderCurve into mCurveBorderRight, and the BorderDistanceRight getter returns `U`. The logic is sound. The trouble is the single-letter name, which sits next to a properly named left field. A nearby field `W` is just as unclear, but I'll leave it alone for now.

I'll rename the field to `mBorderDistanceRight`, mirroring `mBorderDistanceLeft`, and keep it internal so existing internal callers keep compiling once they are updated. I could instead route readers through the BorderDistanceRight property and leave the field as it is. That would hide the name without fixing it, and every assignment in the border setup would still write to `U`. A pure rename keeps every value and every branch identical. The doc comment already describes the field correctly and can stay.

Renaming an internal field breaks any other reference to it. I know of one: the code that computes the step curve distances sets litzenauAbstand from `this.U` plus the stringboard thickness. That has to read `this.mBorderDistanceRight` instead. Other users in the assembly may exist, and the compiler will flag them. Because nothing changes in the calculation, the test should pin down BorderDistanceRight for Center, Right and the default side (-width/2, 0 and -width). It should also check that the right border and right step curves come out the same as before.